When re-registering a Shtrih-M fiscal register, the check for a mismatch between the device's FFD version and the requested FFD version does not run. It runs during initial registration instead. The check should apply on re-registration, so incompatible FFD changes are caught when the fiscal storage already has a version fixed.

Right now the code reads the device's FFD version with ReadFnValue(13, 1, 13) and stores the result's name through GetFfdVersionName. It then compares result.FfdVersionValue with registrationInfo.Parameters.FfdVersionEnum, but only when registrationInfo.Type equals RegistrationType.Registration. That comparison flags two cases: the device is on Ffd110 while the request is below ffd1_05, or the device is below Ffd110 while the request is exactly ffd1_05. Those conflicts only matter when the fiscal storage already carries a version from an earlier registration, and that is the re-registration case. So the branch is keyed to the wrong enum value. On a fresh registration the check can wrongly block a valid FFD choice, and on re-registration a real conflict gets through.

The fix is to change the comparison to RegistrationType.Reregistration. I am keeping the version comparisons themselves as they are. I still need to check whether any other registration type should also go through this guard. Tests should cover three things: re-registration with a mismatched FFD pair is rejected, a matching pair is accepted, and initial registration is not blocked by this check.